The Mappings save handlers for the different import types each compare m_Mode against a different create-mode value (Modes.Create, MappingMode.Create, NewMapping, Mode.Create, View). This one should use the same single mode value as the rest, so the create-or-edit check means the same thing everywhere and the code builds consistently.

Right now this save handler checks m_Mode against Modes.Create. It uses that check twice: first to refuse editing when comboBoxMappingNames is on index 0, showing the TIMSG006 message, and then to choose the edit branch that works on the shared selected mapping. Other partial Mappings handlers compare against MappingMode.Create, MappingMode.NewMapping, Mode.Create or even MappingMode.View. Mappings is a partial class and its files share one m_Mode field, so these differing enum names cannot all line up with it. I am moving every handler to MappingMode.New and leaving the logic of both conditions the same. I am not redefining the enum per file.

In this file I also drop the BriveVel.ExcelAdaptor and BriveVel.Outlook usings, since other files in the class are trimming unused usings too. I still need to confirm that nothing here relies on them. I also need to confirm that m_Mode is declared only once and that its type exposes New. A test should check that a non-New mode with index 0 shows the error and returns early, and that New mode skips the edit branch.